Several small math and colour helpers in our shared utility class can only be called in the long static form, with the value passed as the first argument. Call sites that chain colour, vector or easing operations become noisy and hard to read. We want to write these as `color.Brighten(x)`, `color.MultiplyAlpha(x)`, `pos.Snap()`, `vec.Rotate(angle)` and `t.Curve_BoostUp()`. We also want to center text at normal scale without always passing a size of one. Existing callers must keep working unchanged.

Today `MultiplyAlpha`, `Brighten`, `Snap`, `Rotate` and `Curve_BoostUp` are plain static methods that take the colour, vector or float as their first parameter. `CenterText` has only the four-argument form, so every caller drawing at normal scale passes `1f` by hand. None of this is wrong in behaviour. It is just clumsy at the call sites, and with the other cleanups going in nearby (shorter `MessageType` and `BurstFireControl` references, a convenience `RelinquishControl` overload) this is a good moment to tidy it.

I will mark the first parameter of each of those five helpers with `this`. That turns them into extension methods, and the static call form stays valid, so no existing call site needs to change. This only compiles if the containing class is a static, non-nested, non-generic class. I believe it is, since it is a helper bag, but I still need to check that. For `CenterText` I will add a three-argument overload that forwards to the existing one with a size of `1f`. I prefer that to an optional parameter because it leaves the existing signature exactly as it is. Accessibility is unchanged: `MultiplyAlpha` stays public, and the others stay internal, so their extension forms are visible only inside this assembly.

Two edge cases need care. Making `Curve_BoostUp` an extension on `float` puts it in IntelliSense on every float wherever this namespace is in scope, which I can accept. A `Rotate` or `Snap` extension could also clash with a same-named method elsewhere, and I still need to search for that. A test should check two things: the extension and static forms return identical results, and the new `CenterText` overload returns the same vector as calling it with `1f`.